Across the Ms interop interfaces, COM attributes still take bare numeric literals such as (short)0x1040, 4160 and 1. The values are hard to read and written inconsistently. They should be expressed through the named TypeLibTypeFlags and TypeLibFuncFlags values so the intent is obvious and uniform.

Right now IMsCalculationTreeNodes is marked TypeLibType((short)0x1040), and its GetEnumerator (DispId -4) carries TypeLibFunc((short)0x0001). Sibling interfaces write the same values as 4160, (short)4160, (System.Int16)4160, 1 or (short)0x1. 0x1040 is 4160, which is FDual (0x40) combined with FDispatchable (0x1000). The value 1 on a function is FRestricted, the usual marker on a _NewEnum-style enumerator and on internal methods like ResetCache. The attribute constructors accept either a short or the flags enum, so I switch to the enum overloads. The encoded metadata stays the same, and a reader no longer has to decode hex.

I apply the same substitution everywhere these literals appear, in this file and across the interfaces, including the DllImp-aliased form. The whole cleanup is probably a search for every TypeLibType and TypeLibFunc usage. Nothing about GUIDs, DispIds or marshalling changes. A reflection check comparing TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value before and after (0x1040 and 1) would confirm there is no behavioral difference.